Call sites that mean "null or empty" currently use a helper whose name says only "empty", so they read as if a null value would slip through. The empty domain and path checks in the cookie parser should state their null-or-empty intent clearly, without changing behavior.

In the cookie parsing loop, the "domain" and "path" cases take the regex group's value and run it through TrimFast. They then check it with IsEmpty. An empty domain falls back to the given host, and an empty path falls back to "/". The helper's name hides that it is meant to cover null as well; the doc comment of IfEmpty, which is built on IsEmpty, says "null or empty". A reader or a later change to IsEmpty could break these fallbacks. The string extensions are gaining an IsNullOrEmpty wrapper over string.IsNullOrEmpty, and the numeric parsers switch to it as well, so I use the same explicit call here rather than leaving the ambiguous name in place.

Behavior should not change, because the new check is exactly string.IsNullOrEmpty. A domain or path made only of whitespace is trimmed to empty and still gets its fallback. A test should pin down four things: an empty and a whitespace-only domain become the host, an empty path becomes "/", and real values are kept.